The test runner's main execution code has built up small bits of clutter that make it harder to read and draw compiler or analyser warnings. There is a local `parameters` object that is created and never used, and the "ManagerType" override is written twice in a row. Several statements end in a stray double semicolon, and a string split result is converted to an array it already is. A sibling robot class also has a needless cast. I want this tidied up so the code reads cleanly, with no change to how runs behave or what they log and report.

Right now the run method creates `parameters p = new parameters()` near the top, but everything it needs, such as `parameters.applicationPath`, is read statically. Before I drop the local I need to confirm that nothing else in the method reads `p`, and that the `parameters` constructor has no side effects the run relies on. If it does, the line has to stay or that work has to move somewhere explicit. In the VSTM/VSTestManager branch, `utility.setParameter("ManagerType", "MSTestManager")` is called twice with identical arguments. One call gives the same result, so the second is pure noise.

The other items are purely syntactic. `TimeSpan ts = testStopTime - testStartTime;;` and the `modifierKey = ... .ToLower(); ;` assignment each carry an empty statement. `String.Split` already returns a `string[]`, so the `.ToArray()` passed to `File.WriteAllLines` only makes a copy of the array. Removing it keeps the same overload and writes the same lines. The javascript step has the same trailing `; ;` pattern, so I am fixing it alongside. In the robot class, `base((Dictionary<string, string>)null)` becomes `base(null)`. That is only valid if `testobject` has no other single-argument constructor that `null` could also bind to. I still need to check its constructors, because an ambiguity would break the build or pick a different overload. I am deliberately not touching the comments or the logic around duration formatting or the report list file, since this is a cleanup only.

A test should confirm that behaviour is unchanged. A ManagerType starting with VSTM or VSTestManager should still end up as "MSTestManager". The consolidated report list file should have the same lines as before, and the logged execution duration should be formatted the same way. The robot should still construct successfully. A clean build with fewer warnings is the main check.